The journey test for editing a photo book page sets PhotoBookPage.Title directly on the view model and then checks only the title and image format. It never goes through the visible entry fields, and it leaves the optional second text and the template picker untested. The test should edit the page the way a user does: type into the text boxes, change the template, pick a format, and save. It should then confirm that the title, the text, the template and the format are all stored.

Right now J43 edits the page with "set PhotoBookPage.Title", so it never touches the UI entry. A broken binding on the "Text 1" field would still pass. It also skips the "Text 3 (valfritt)" field and ChangeTemplateCommand, so a template change or the second text could fail to reach storage and nothing would notice. I'm switching to "type" into the labelled fields. The checklist test is being changed the same way, so both tests drive the UI alike. The template step runs ChangeTemplateCommand once to open the chooser, then runs it again with PagesTypObservable[1]. After that I check the app is back on MyProductsPageEditView before setting the format. The format still goes through ImageFormatCommand via Host.Run, as before.

After SaveCommand, I read StoredPage(app, 4) once. I check the Title and Text pair together, that PageTemplateType equals EmojiStandard, and that ImageFormatType equals Square. I'm assuming PagesTypObservable[1] maps to EmojiStandard. I should confirm that ordering in the view model, or the assertion will fail for the wrong reason. The test gets a new name that covers texts, template and format.